There is no test guarding the rule that a silent background request finishing must not free the in-flight slot held by a visible request still waiting on the server. If that breaks, a second visible request could slip through mid-flight. Add coverage pinning it down.

ConnectionController appears to track one visible request at a time through existsRequest. Silent requests probably run alongside without claiming that slot. The risk is that a silent reply's completion path clears existsRequest regardless of who owns it. The protocol tests cover encoding, AuthCode and CheckONE, but nothing covers this ownership rule. I'm adding a test rather than changing the controller. I expect the current behaviour is already right, and it needs a look to confirm.

The test signs in, dismisses the MessageBox, then inside EngineHost.RunGameCode issues a silent CheckNewMail, with the trailing true presumably meaning silent, followed by a visible one. Issuing both in the same block keeps the visible request in flight when the silent callback runs. That callback records existsRequest, and it must read true. After waiting, existsRequest must be false, so the slot is still released once the visible reply lands. The silent callback receives the www argument, which probably needs UnityEngine imported.